The security bootstrap tests only check the token manager's timeout and that it is a singleton. Nothing pins down what the other security components resolve to after bootstrap: the security manager, session manager, the service and administration clients, the token authenticator and serializer, the context store provider, and the named auth client endpoint behavior. A broken or swapped registration would go unnoticed until runtime. Each of these should be covered so that it resolves to its expected implementation.

The existing test configures a default token timeout, then asserts that the issued token lasts twenty minutes and that ISecurityTokenManager resolves to the same instance twice. The other registrations the bootstrap presumably makes are never exercised, so a missing or wrong mapping would fail only in a running host. I want one more fact in this test class that reuses the same Configure call with the Security.DefaultTokenTimeout setting and checks every remaining component with Assert.IsType. I use IsType rather than IsAssignableFrom on purpose: an exact type catches a registration that silently points at a subclass or a different implementation. I am not re-checking singleton lifetime here, since that is already covered for the token manager and I don't want to assert lifetimes for the others without first confirming what they are registered as.

The checks are ISecurityManager → SecurityManager, ISecuritySessionManager → SecuritySessionManager, ISecurityService → SecurityServiceClient, ISecurityAdministrationService → SecurityAdministrationServiceClient, SecurityTokenAuthenticator → GenericTokenAuthenticator, SecurityTokenSerializer → GenericTokenSerializer, ISecurityContextStoreProvider → SecurityContextMemoryStoreProvider, and the IEndpointBehavior named "AuthClient" → AuthClientEndpointBehavior. SecurityTokenAuthenticator lives in System.IdentityModel.Selectors, so I need that using. The administration service types need the Security.Administration namespace. The Security.Hosting using is probably no longer needed, so I drop it. The project should still be built afterwards to confirm nothing else in this file depends on it.